Deleting a child node from an XML data store does not clean up properly. File-backed children leave their .xml file on disk, along with the companion .cmt comment file and .dat data file. Children stored as "Value" inside a high child's directory are not treated as directories either. After a delete, nothing belonging to the child should remain on disk.

When a child is removed, the delete routine casts it to DataNodeXmlBase. An empty FileName means a directory, which it deletes recursively. Any other name is treated as a plain file at DirName plus FileName. But FileName carries no extension, so File.Delete targets a path without ".xml". That path probably never exists, and the real files stay behind. A child whose file name is "Value" sits in its own directory under a high child, so deleting only its file would orphan that directory.

My fix is to treat FileName == "Value" as the directory case as well. For ordinary file children I delete FileName with each of ".xml", ".cmt" and ".dat". File.Delete does not throw when a file is missing, so files that never had comments or matrix data are fine. I also switch the ConstantTypes import to "using static", since ConstantTypes is a class and not a namespace. A test should delete both kinds of child and check that no .xml, .cmt or .dat file and no "Value" directory is left.